When a configuration row includes a return address, the invoice setup in the Utilities module still looks up the management company address through the Temp_Invoicing class. That lookup should move to the shared utilities class so invoicing no longer relies on a temporary class.

Right now, in the Else branch, the code stores Config_DR's ReturnAddressPK in thisSession("InvoiceReturnAddressPK"). It then declares thisAddress as Temp_Invoicing.ManagementCompany_Address, creates a Temp_Invoicing, and calls getManagementAddress with oDB_Connection and the key. The filled-in address goes into thisSession("InvoiceReturnAddress"). The only thing tying this to Temp_Invoicing is the type names, so the fix is to point both declarations and the New at Utilities2. The call, its arguments and the session keys stay as they are.

I still need to check that Utilities2 exposes getManagementAddress with the same signature, and that its nested ManagementCompany_Address type matches. Whatever later reads thisSession("InvoiceReturnAddress") probably casts to the old nested type, so those casts need a look. Any other Temp_Invoicing references in the project need the same check. A test should confirm that a known ReturnAddressPK still puts the same address into the session. It should also confirm the address stays Nothing when the lookup finds no match.